Several scripts add an `as` cast after generic Unity lookups such as FindObjectOfType<T>() and GetComponent<T>(), even though those calls already return T. The casts are noise and make readers think a conversion is happening. They should go, with no change in behaviour.

In the Escape handler's Update, the lookups for SplashScreenGUI, SettingsUI and the Canvas each end in `as` the same type. The generic overloads already return that type, so the cast always succeeds. It never turns a result into null, and it adds nothing. The AnimalSelectorGUI lookup just below already does without it, so the file is inconsistent. Coin and GameControlGUI have the same pattern with CoinOwner and Text. Further files likely do too, and they still need a look.

I'm dropping the casts rather than switching to explicit types or the non-generic overloads. The generic form with `var` is already used here and keeps the inferred types identical. The null checks and the canvas.enabled logic stay as they are, because the values don't change. No new test is needed. The existing escape, coin pickup and landing paths should behave exactly as before, and a compile is the main check.